The formula function classes read the number of arguments a call was given through a member named `Unmanaged`, which says nothing about what it holds and suggests something unrelated. Anyone working on the formula code should be able to see at a glance that it is the argument count.

Today many functions' `AddSubscriber` pass `Unmanaged` as the actual argument count to `DeployElevated`, next to a defaults array such as text "" with radix 1. That is how missing optional arguments get filled in. Elsewhere the same member sizes the `FuncParams` and `ChainPredicate` arrays, and `Unmanaged > 2` decides whether an optional third argument, such as order or significance, is popped. Those are all argument-count uses, so the name misleads readers and makes mistakes likely.

I'll give the member a name that states it is the function's argument count. The declaration probably sits on a shared base class and still needs a look there. Every reference across the function files must be renamed, including the `this.`-qualified ones. I could keep `Unmanaged` as an alias, but then two names would mean one thing, so I'll rename it outright. Behaviour shouldn't change. The compiler catches any missed reference, and existing formula tests should still show that defaults apply only when optional arguments are omitted.